The yarn measure wheel settings sub-container forwards hot keys and preview key up/down events to the wheel table view model. It throws if that table is absent. Key presses should simply be ignored then, with hot keys reported as not handled, so the screen doesn't crash.

Right now HandleHotKey, HandlePreviewKeyUp and HandlePreviewKeyDown call straight into TableYarnMeasureWheelControlViewModel. The doc comment says these handlers do not check for null and depend on the wheel table being present. If the property is null, for example before the table is set up or after Cleanup, probably, then any key event reaching this container throws a NullReferenceException. I don't want the contract to depend on that timing, so each forward should tolerate a missing table.

I'll use null-conditional calls. For HandleHotKey I'll fall back to false, so a missing table reads as "not handled" and other handlers can still act on the key. The two preview handlers return nothing, so skipping the call is enough. I also need to rewrite the doc comment to describe the new behavior. A test should build the container with a null table and check that HandleHotKey returns false and that both preview handlers return without throwing. With a table present, the result should still be passed through unchanged.